Every test class (play, service, aquarium, menu, window) keeps its own copy of the "start as a returning player and wait until the boat is idle" setup. Several also keep their own window-open check. The copies have already drifted apart. We want one shared version so all tests start from the same state.

In PlayTests, startPlaying loads "Start" and waits for the Play scene. It then marks the cartoon as seen and completes all tutorials. Last, it waits until loading is done and the fishing state machine reports Idle, reading through the class's own playScene and fishing properties. ServiceTests does the same, but through a user shortcut. AquariumTests, MenuTests and WindowTests spell the idle check out with GameSceneManager.instance.getCurrentScene<PlayScene>(). MenuTests and WindowTests also each define the same isOpen check on Host.screen().

I'll put one protected startPlaying, and a static isOpen, into the GameTest base class, then delete the copies. The base method can't see the per-class playScene or fishing properties. So it has to reach the scene through GameSceneManager directly, null check included, and use User.instance rather than a local alias.

Here in PlayTests that means only removing the private method, since existing calls resolve to the inherited one. The ordering stays the same: scene switch, then flags, then the idle wait. So the existing tests should pass unchanged, and that is the check.